In Level 5, the fifth sample cake is never hidden, either when the level starts or when a new cake begins. It can stay visible over the current sample. A rejected cake also plays the wrong sound. Every sample should start hidden, and a rejection should play the reject sound, so players see the correct target and hear the right feedback.

Level5Manager hides the sample cakes by looping `for (int i = 1; i < 5; i++)` over "SampleCake"+i. It does this in two places: at startup and again after ResetAllVariable() when the next cake begins. That bound only reaches SampleCake4. The CakeLine loop just above it uses `i < 6`, so the level has five of each. SampleCake5 keeps whatever alpha it has. Both sample loops have to change to `i < 6` to match, or a stale fifth sample can stay on screen. Hard-coding the count is fragile, but matching the existing CakeLine loop keeps the change small. In the rejection branch, after "Cake Rejected" and ActivePerformancePopUp(2), the code plays "sound1". It should play "sound3", the reject sound.

A test should enter Level5 and check that SampleCake5's alpha is 0 before the first cake shows. It should then make five approved cakes and reach LevelSelection. It should also reject a cake and check that sound3 plays and sound1 does not, that no cake is counted, and that the same cake can be remade and approved.